Smoothing a timed spline produces wrong velocities at the end of the path. The last node loses its proper end velocity, and the second-to-last node never gets its distance-weighted blend. In battle replays this distorts motion into the final point. After smoothing, each node should carry its own blended velocity, and the end node should keep its end speed.

In the smoothing routine of SNS, each node's blended velocity is held in oldVelocity and written back later, probably so the blend does not feed into the next node's calculation. After the loop, the code sets listData[nodeCount-1].velocity from GetEndVelocity and then immediately overwrites that same slot with oldVelocity. So the end velocity is discarded, and the pending blend for the second-to-last node lands one node late. The fix is to write oldVelocity to listData[nodeCount-2] and leave the end node with its end velocity. I want to keep this deferred-write scheme rather than restructure the loop, because the bug is only the final index.

The existing test describes the old behaviour, so it has to change, probably together with the TimedSpline it exercises. In the three-node case, node 1 should get its blend of 1.75 (end 1, start 2.5, equal distances), scaled by 0.75 for speeds 1 and 3, which gives 1.3125. Node 2 should keep its end speed (9 - 1) / 2 = 4. Node 0 should stay at 1. I also want to rename the test so its name no longer says "one node late".